Reactive properties in the app's view models still depend on ReactiveUI.Fody's IL weaving to raise change notifications. We want to move off Fody to ReactiveUI's compile-time source generation, so that notifications stay visible at build time and the project drops a weaving step. Bindings such as ManagedByDmxAddress must keep notifying exactly as they do now.

Right now OpenGlSceneParameterViewModel marks ManagedByDmxAddress with Fody's [Reactive] on a plain auto-property. The weaver rewrites it after compilation so that setting it raises PropertyChanged. Once the Fody package is gone that rewrite no longer happens, and the property would go silent. The source-generator version of [Reactive] works on partial properties, so the class has to become partial and ManagedByDmxAddress has to become a partial property. The import also moves from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. I could write the RaiseAndSetIfChanged backing field by hand, as some other classes do. But the generator keeps the declaration short and matches how the other simple auto-properties are being moved.

Beyond this file, every class using [Reactive] needs the same treatment. Properties that already call RaiseAndSetIfChanged by hand just lose the attribute. Those with initializers, like Description, are probably easier to write out by hand. A test should set ManagedByDmxAddress and check that exactly one PropertyChanged fires, and that none fires when the same value is set again.